A scope string like "{ ... }", with spaces between the brackets and the dots, is rejected by the `CodeScope` constructor, even though its own comment says this form parses. Only the compact "{...}" works today. Both spellings should be accepted so users can write scopes either way.

The `CodeScope` constructor matches the scope string with a regex. It requires a single non-dot, non-whitespace character for `leftScope`, then two or more dots, then `rightScope`, with the whole group at the edges or surrounded by whitespace. Because the brackets must sit directly against the dots, "{ ... }" cannot match. The comment already promises that form, so the pattern is what's wrong, not the comment. I'll allow optional whitespace (`\s*`) on each side of the dot run. The brackets still exclude dots and whitespace, so whitespace next to the dots cannot be taken as a bracket. I'll also adjust the comment to say whitespace is allowed around the dots.

The match now also accepts tabs, newlines or uneven spacing around the dots. It also accepts any two single characters separated by spaced dots, such as "a .. b". That seems acceptable, but the callers of this constructor still need a look. Tests should cover "{...}", "{ ... }", "{ .. }", asymmetric spacing like "{ ...}", and a string with surrounding text. A test should also confirm that a single dot, as in "{ . }", still fails to match.